When a popup or dialog in the upper view has no message text component assigned, setup throws a null reference error and the dialog fails to lay out. A missing message text should be tolerated the same way the earlier assignment tolerates it, so message-less dialogs work.

The assignment to `_messageText` earlier in this method already guards against the field being null. Right after it, though, the code reads `_messageText.text` to decide whether to hide the text and shrink `_verticalLayoutRoot`, and then calls `_messageText.GetComponent<LayoutElement>()`. Both dereference the field unconditionally, so a prefab without a message text throws there and setup stops. The fix is to make these reads consistent with the guarded assignment. I add a null check to the empty-text condition, and I make `messageTextLE` null when there is no text object. The existing `messageTextLE != null` test then skips the extra-line branch, which also keeps `_messageText.preferredHeight` from being read.

I keep the guards inline rather than returning early. Code further down, such as the extra-line handling and whatever follows, probably still needs to run without a message. When the text object is missing, the root is not shrunk, since there is no height to subtract. The `Debug.Log` wording "_messageText is null" is misleading, but I leave it as it is. A test should set up the view with a null `_messageText` and expect no exception. It should also check that an empty text still hides the object and reduces the root height.